The tooltip setup, meaning the object tooltip that shows a task with its costs and income or the no path / no resources notice, and the task buttons' tooltip, can only be built by the first level's scene populator. Level 2 has a market, goals and panels but no tooltips, so hovering objects there shows nothing. The tooltip setup should be callable from any level's scene builder, with that level's own prefab container and any number of tasks, including none. Level 1 should keep working the same way.

Right now CreateTooltips is a private static method in the level 1 populator. It takes the canvas and an array of Task. It builds a ToolTipRow with Prefab("ToolTipRow"), gives it a RowText and RowImage, and wraps them in a ToolTipContainer. It then adds an inactive Tooltip image on the canvas and a "Tooltips" object that carries the Tooltip component. Next it creates a BuildingToolTip asset with one Container per task, each with a sugar resource of count 4. Last, it puts a TaskTooltip with ToolTipBuildings on the canvas. Level 1 calls it with new[] { harvest, replant, hire }. Because the method is private, Level2Scene cannot reuse it. That is the whole reason level 2 has no tooltips.

I'll move the method into the shared helper class that already holds CreateMarket and the goal helpers, and make it public. It follows CreateMarket's shape: canvas first, then a Transform prefabs, then params. Using params Task[] lets level 1 list harvest, replant and hire directly, and lets level 2 pass no tasks at all. With no tasks, tasks.Select produces an empty list, so the BuildingToolTip asset gets an empty listContainer. Whether ToolTipBuildings copes with an empty config still needs a look. The other option is to copy the body into Level2Scene, but that would duplicate a large block that must stay in sync.

The row now comes from Child("ToolTipRow", prefabs) instead of Prefab("ToolTipRow"). That puts it under the level's inactive "Prefabs" holder, the same way CreateMarket gets its templates. Level 1 passes _prefabs, which is probably that level's equivalent holder. That is worth checking, so the row template still ends up inactive and not rendered. In Level2Scene the call goes right after prefabs is created and before CreateMarket. I'll also update the class comment there to describe the HUD more accurately.

One edge case: the BuildingToolTip asset keeps the same name "BuildingToolTip" in both levels. If Asset<T> writes to a fixed path, level 2 with no tasks may overwrite level 1's config, so I need to check how Asset names or saves things. A test should populate each scene and check three things: a Tooltips object and a TaskTooltip exist, the ToolTipRow sits under the inactive prefab container, and level 1's BuildingToolTip lists three containers for harvest, replant and hire.